When a report is filtered by time of day, the hour sent to the database is wrong for any time after noon and for the midnight hour. A start time of 15:00 is treated as 03:00, and 00:30 is treated as 12:30. Afternoon and night hour filters therefore return the wrong rows or none at all, on both the SQL Server and Access paths, and in the stored-procedure time parameters too. Hour filtering should use the real hour of day (0 to 23), so reports match the time the user picked.

Whenever vboolTimeEnable is on, this form builds its hour filter by formatting pDateStart with the "hh" custom specifier. That happens in the SQL Server conditions on datepart(Hh,tm) and in the Access conditions on hour(tm). The same format feeds the @tmIni and @tmFin ODBC parameters, which are sent as "hh:mm:ss". In .NET, "hh" is the 12-hour clock. It gives "01" to "12", so 13:00 becomes "01" and 00:00 becomes "12". Both datepart(Hh, …) and Access's hour() return 0 to 23, so every afternoon or evening selection is compared against a morning hour. A midnight selection is compared against noon. Morning hours from 01 to 11, and noon itself, happen to come out right, which probably explains why this went unnoticed.

The fix is to switch every such format to "HH", the 24-hour specifier, and "HH:mm:ss" for the parameters. That value range matches what the database functions return. The parameter string is still eight characters, so it still fits the NVarChar size of 8.

The code suggests another option: pass pDateStart.Hour as an integer, or use a parameter for it. That would also drop the quoting, which differs from branch to branch. Some branches compare datepart to a bare number and others to a quoted literal. I would rather not restructure the string building here. "HH" is a one-token change that keeps every branch's current shape, quoting included, so the only difference is the hour value. "HH" gives a leading zero, such as "09". The unquoted SQL Server and Access forms read that as the number 9. In the quoted forms, SQL Server probably converts '09' to an int when comparing it with datepart, and Access probably coerces it the same way. The values are the same as before for morning hours, so the quoting behaviour itself does not change.

On edge cases: 00:xx now yields "00" instead of "12", 12:xx still yields "12", and 13:00 through 23:59 now yield 13 through 23. The change touches all the time-enabled branches of this form: range versus single day, pExcludeLast on or off, SQL Server and Access, and both query paths in the file. It also covers both @tmIni and @tmFin in each place. Missing one branch would leave a filter that only fails for certain date combinations, so I'll search the whole file for "hh" to be sure none remain. The sibling frmCMS partial-class files build the same conditions and parameters, and they need the same change so all reports agree.

In this form, the upper hour bound and @tmFin are both taken from pDateStart, while the sibling files use pdateEnd. Correcting the hour format does not change that. It is a separate question that still needs a look on its own, and I'm keeping this change to the clock format only.

A test should fix pDateStart at an afternoon time such as 15:30 and check that the built condition contains hour 15 and that @tmIni is "15:30:00". It should also check that a 00:xx start gives "00". A morning case such as 09:00 should give the same output as today.